The mirror cursor preview only shows the mirrored outline when the active tool is the older ToolMirrow. A correctly spelled mirror tool, ToolMirror, now exists as well. With it active, the cursor shows no mirrored preview. Users of either tool should see the same live mirrored outline while moving the cursor.

Right now the cursor's draw path converts the point with viewMap.WCtoDC and then checks `tool is Tools.ToolMirrow`. Only in that case does it cast and call GetMirrowMatrix(point) to get the matrix that is applied to the cached Lines3D outline. ToolMirror fails that type check, so the whole mirrored-preview branch is skipped for it. Both tools have to be accepted. I could try to unify them behind a shared base or interface, but that reaches into other files. Instead I am widening the condition to match either type and choosing the matrix source from what the cast gives back. If `tool as ToolMirrow` is null, the tool must be a ToolMirror, so I cast to that and call GetMirrorMatrix.

Everything that uses tl further down in the branch still needs a look. With ToolMirror active, tl is null, and any later dereference of it would throw. The comment says the source outline is built once on the first draw and then reused. That caching behavior does not depend on which tool is active, so it stays the same. A test should activate each tool in turn and check that the preview draws with the matching matrix and raises no null reference.